In the KPI reporting account selection, the code that reads Year and Month from the data reader wraps each value in an `(int)` cast. That cast adds nothing and makes the code noisier. The mapping should read the values plainly, with no change in behaviour.

When each row is read, the code builds an AccountSelectionResultHelper and sets Year and Month by calling IxriNo.Core.Storing.Controller.ReaderConversion.ToInt32 with the reader and the column name. Each result is then explicitly cast to int. The cast is only redundant if ToInt32 already returns a plain int. I infer that from the name, but I still need to check its signature. If it returns a nullable int or some other type, dropping the cast would change how a null Year or Month is handled, or stop the code from compiling.

Once the return type is confirmed, I remove the cast on both assignments and leave the rest of the row mapping alone, including the IsDBNull check on AccountName. Nothing else has to change. A test that reads a row with known Year and Month values and checks that they land on the helper unchanged would be enough to pin down the behaviour.